Several file-handling paths in the debugger misbehave. An empty file stays open after the "文件为空！" warning. An over-length hex edit warns "超出最大长度！" but still overwrites the file. Cancelling either dialog in file compare carries on anyway. Each action should stop cleanly, leaving files untouched and unlocked.

In the file-open path, the FileStream is created and then checked for zero length. On an empty file the method shows "文件为空！" and returns without closing the stream, so the handle leaks and probably keeps the file locked. I close it before the message. In the hex-edit save, the over-length branch only shows "超出最大长度！" and then falls through to SetLength(0) and Write. That truncates the file and writes text we just rejected. I move the truncate-and-write into an else branch so rejected text never reaches disk.

In the compare handler, path1 and path2 are set only when ShowDialog returns OK. Either one can stay unset when a dialog is cancelled, yet the handler goes on to open FileStream(path1). I return as soon as either dialog is not OK, so cancelling the first dialog never shows the second. The test harness needs a way to answer a file dialog with Cancel, and the same dialog form has to accept a second answer. The test should check two things. First, two differing files name the differing position and both values. Second, cancelling the first dialog leaves the second queued answer unused and shows no message.